The CloudStorage download class always talks to the default Amazon S3 endpoint, so we can't point it at another S3-compatible service, such as a local test server or a private store, without rebuilding. The app's .config should be able to name an alternative endpoint through an appSettings key called S3ServiceURL. When that key is absent, behaviour must stay exactly as it is now. The class should also live under the LanraLor namespace like the other project code, and both download methods must keep their current size check and return values.

Right now the constructor builds one AmazonS3Client from the access key and secret fields through AWSClientFactory, and both download methods share it. Each method first calls GetObjectMetadata to learn ContentLength. A size of zero skips the download and returns Nothing. Otherwise it runs GetObject inside a Using block. No part of this path can be redirected to a different endpoint.

I'll have the constructor read S3ServiceURL from ConfigurationManager.AppSettings. When it is present, the client gets an AmazonS3Config with ServiceURL set to that value and ForcePathStyle turned on, and the constructor returns early. When it is absent, the existing two-argument creation runs unchanged. ForcePathStyle matters because non-AWS endpoints often can't resolve bucket names as virtual-host subdomains. Only a missing key (Nothing) selects the default path. An empty string is not treated as absent, so that value is worth checking by hand. This mirrors how the new NTPClient reads its override from appSettings instead of taking another constructor parameter. Keeping the parameterless constructor means callers don't have to change.

In both methods the metadata response is currently wrapped in Using. I'll make it a plain local instead and keep the ContentLength read. This is probably because GetObjectMetadataResponse isn't disposable in the SDK version we build against, so the Using won't compile there. I need to confirm that, while keeping GetObjectResponse in its Using. The zero-size branch and its Nothing result don't change.

Wrapping the class in Namespace Global.LanraLor.CloudStorage means the type becomes LanraLor.CloudStorage.CloudStorage, the same name twice. Every caller that references CloudStorage needs an Imports or a qualified name, and I still need to look at those. A test should cover three things. First, with S3ServiceURL set, requests go to that endpoint in path style. Second, without it, the client is built as before. Third, a zero-length object still returns Nothing from both methods without raising an error.